Switching folders quickly in the image editor's thumbnail view can mix things up. Thumbnails from the previous folder sometimes land in the new folder's list at the wrong positions. Closing the view while thumbnails are still being generated can also throw from the background thread. Browsing a folder with many JPEGs makes memory and GDI handle use climb noticeably.

Thumbnail generation for a folder should stop affecting the list once another folder is selected. Closing the view mid-generation should end quietly. Each image that is loaded or scaled should be released once its thumbnail is drawn.

The background worker in threadCreateThumbnails walks jpgFileNames and loads each file with Bitmap.FromFile. It scales the image and draws it onto thumbnailCanvas. It then stores the canvas and imgIndex in threadSafeThumbnail and threadSafeThumbnailIndex, and invokes ImageListThumbnailsAddThreadSafeThumbnail on the UI thread. That method replaces the placeholder at that index in imageListThumbnails. The loop only stops early through killThreadCreateThumbnails, which SelectDirectory sets, or when the first Invoke throws.

The folder-switch bug comes from that flag alone. PopulateListView clears killThreadCreateThumbnails before starting the new worker. An old worker that has not yet reached its check can therefore see the flag already cleared and keep going. Two workers then write the same two shared fields without any coordination. Either worker's Invoke can publish the other's canvas and index, or a stale folder's image into the new placeholders. The second Invoke, which refreshes the list view, has no try/catch, so a disposed handle surfaces as an exception on the worker.

I don't want to join or abort the old thread from the UI side. Joining would deadlock, because the worker may be blocked inside Invoke waiting for the UI thread. Aborting is unreliable. Instead, each worker checks whether it is still the current thread: killThreadCreateThumbnails must be false and threadCreateThumbnails must equal Thread.CurrentThread. A new lock object serialises that check together with writing the shared fields and performing the Invoke, so two workers can never interleave in the hand-off. The worker also records itself in a new threadSafeThumbnailOwner field. The UI-side method returns without touching imageListThumbnails when that owner is no longer threadCreateThumbnails. This covers a reassignment between the worker's check and the delegate running. Holding the lock across Invoke does not deadlock, because the UI thread never takes that lock. I also wrap the refresh Invoke in try/catch that breaks the loop, matching the existing handling of the add.

For the leaks, I dispose whatever img holds before it is overwritten by Bitmap.FromFile. I also dispose thumb right after it is drawn in the jpegOk branch. I still need to confirm what img is initialised to before that point, so that the Dispose call is valid on every iteration. When a worker breaks out because it is stale, its thumbnailCanvas is never handed over and so is not freed here. That leak is small and remains. I leave the rest of the per-thumbnail drawing as it is.

A test should switch folders rapidly while thumbnails are generating. It should then assert that every image in imageListThumbnails belongs to the current folder and sits at its file's index. A second test should dispose the control mid-generation and expect no exception from the worker. Over a large folder, GDI handle count should stay roughly flat rather than growing with each file.